When a player opens levels one after another from the map, the level that starts does not reliably use its own settings. On the second level the number of orders does not match that level's customer count, and the sushi and waffle limits look like they come from the wrong data. Each level opened from the map should load its own goal, customer count and finish flag. A locked level should not open, and a win should unlock the next level. This should hold over several levels in a row without restarting, for both the burger and Mexican restaurants.

The existing map test opens levels in a loop. It asserts that `GameSetting.CUS_NUM` is 5 for the first level and 6 for the second. Yet it expects `orders()` to be 5 in both cases, so the test has been accepting an order count that disagrees with the customer count. It also pins `IndexFood4.maxSushi` at 3 and `IndexFood9.ArrayMaxWaffle` at {3,2,0,0}. Those numbers probably reflect stale or wrong per-level values rather than the row for the level last opened. I want the order count to equal `GameSetting.CUS_NUM` for every level, and the limits to become 4 and {3,2,2,0}. The production code that fills these values on level entry still needs a look to find where the earlier level's data leaks through.

To cover the full flow, I'll add a theory that starts at a chosen level via `PlayerPrefs "Levels"` and rebuilds the map. It walks three levels in a row: Burger from 9 on scene 3, and Mexican from 44 on scene 7. I'd rather not hardcode goals and customer counts again, since that is how the old test ended up agreeing with the bug. So the test reads the level's own Class 1 row (isFinish, CUS_NUM, STAR1) straight from the database at `PATH_DATABASE1_1_7`. It compares that row with what `GameSetting` holds after the level icon is clicked. I open the connection with pooling off so the file is not held open across tests.

Several edge cases matter for each level. Clicking the icon for level+1 must leave `levelScreen` inactive, because that level is still locked. Clicking the current level must open it. `LevelScreen.Play()` must move to the restaurant's play scene. Setting `Current_Coins` to `STAR1` and running past the win animation must make `GameConstan.GetLevelOpen()` return level+1. `backToMap()` must return to scene 2. Repeating this three times is what exposes state that carries over between levels. A single pass would not, because the first level after a fresh start looks fine.

For the play scene I reuse the burger level fixture. It builds a `GameManage` from the current `GameSetting.Num_Levels` and `isFinish`, then wraps it in the win animation. That means `BurgerLevelTests.Level` and `BurgerLevelTests.Win` must become internal instead of private, so this file can plug them into `Engine.SceneBuilders` for the play scene index.